A few names in the detail view panel no longer match what they hold, and they make the code hard to follow. The handler for the source archive instance definition dropdown is named after a "detail instance definition id" field. The undo record token is called a "redo" serial. The value read back from the object is called "update" or "target" when it is really the current value being compared against the user's input. I want these names to say what they hold, with no change in behaviour, so the next person does not misread the update logic.

Right now the panel wires `ddSourceArchiveInstanceDefinition.SelectedValueChanged` to a handler called `DdDetailInstanceDefinitionId_SelectedValueChanged`. Nothing else in the handler's wiring refers to a "detail instance definition id". The neighbouring handlers follow a control-name-plus-event pattern, for example `TbTitle_LostFocus`, `CbIgnoreScale_CheckedChanged` and `ddSourceArchiveInstanceDefinition_MouseDoubleClick`. So this handler is the odd one out. Someone searching for the dropdown's handlers by control name would miss it.

The apply routine has the same kind of problem. It opens an undo record with `doc.BeginUndoRecord` but keeps the returned serial in `redo_record_serial`, then passes that serial to `EndUndoRecord`. Calling it "redo" suggests some redo-specific behaviour that does not exist.

Inside the loop over `DetailViewObject` items, there are two guarded comparisons. In the first, the id read from `GetLabelArchiveInstanceDefinitionId()` is named `update_id` and compared against `desired_id`. In the second, the scale from `GetDetailScale()` is named `target` and compared against the parsed `scale`. Both names are backwards. The value read from the object is what exists now, and the user's input is the target. A reader could easily think the comparison runs the wrong way. I'll rename them to `current_id` and `current_scale`, so each comparison reads as "current vs. desired". The logic stays as it is. An update is enqueued only when the values differ, through `SetLabelArchiveInstanceDefinitionId` and `EnqueueUnique` with `QueueAction.Update`.

I'll rename the handler to `DdSourceArchiveInstanceDefinition_SelectedValueChanged`, keeping the existing capital-D style of the other handlers rather than the lowercase `ddSource...` form used by the MouseDoubleClick handler. Renaming that one as well would widen the change without fixing a misleading name. The handler is referenced in two places: the unsubscribe block (`-=`) and the subscribe block (`+=`). Both must use the new name, or the build breaks. If only one were changed by hand with a stale name left in the other, the stale reference would not compile, so the subscribe and unsubscribe could not get out of step. I'll check whether the method is referenced anywhere else, such as a designer or layout file, but it is probably only these two spots since it is a private method without a modifier.

I considered a broader cleanup of this apply routine, including the empty lines inside the scale branch. I'm keeping this to renames so the behaviour is obviously unchanged and the review stays simple. Similar naming fixes are happening in the other panels, so this file only needs to be consistent with that spirit.

There's nothing new to test in terms of behaviour. The existing checks should still hold. Changing the archive dropdown triggers `PersistChanges`. The undo record opens and closes around the loop with the same serial. A detail whose id or scale already matches the input is not enqueued, and one that differs is updated and enqueued once. A build plus a manual run of the dropdown and scale edits, confirming that undo reverts them in one step, is enough.